Uploading a local file or folder to the root of a datastore drive does not work: the provider checks the root's parent, which is not a real container, instead of the root itself. Uploads aimed at the drive root should succeed the same way uploads into subfolders do.

Today UploadItem normalizes the destination and then always takes GetParentPath(destination, null) as the container whose existence it checks with ItemExists. That fits a destination like a file or folder inside a datastore. But when the destination is the drive path itself, its "parent" is above the drive, so ItemExists probably fails. The code then goes into the Force branch or errors out, even though the root plainly exists. The fix is to treat the drive's root as its own container. When IsDrivePath(destination) holds, I check the destination itself; otherwise I keep using the parent. I also update the summary comment to say this.

I could special-case the root inside GetParentPath instead, but other callers probably rely on its current behaviour, so a local check here is narrower. The comment says CopyItem does the same check, so it still needs a look to see whether CopyItem hits the same problem. Tests should cover an upload to the bare drive root, with and without Force and with recurse. They should also confirm that uploads into subfolders still check the parent as before.